The test client's food-saving check uses subcategory IDs 1 and 2, which don't exist in the seeded food subcategories. Saving foods against missing subcategories can fail, or give results that depend on whatever happens to be in the data. The check should use real seeded subcategories so the maximum quantities read back for a food package are meaningful.

Right now SaveFoodsAndReadByClassification builds three Food objects. Two are in the requested classification and one is in the next classification. It passes them to UpdateFoodDetails and then reads back the maximum quantities through GetFoodsByFoodClassificationID. The foods point at FoodSubcategoryID 1 and 2. Those IDs are probably not among the seeded subcategories, so the saved foods reference subcategories that don't exist. The sibling UpcCriteria check now relies on a seeded "Whole milk" subcategory under category 401 rather than saving its own, and the seeded subcategory IDs appear to follow the category numbering. So I'll switch to 4101 and 4103. I could insert subcategories first, the way UpcCriteria used to, but relying on the seed keeps the check focused on food saving.

The shape of the check stays the same. Two foods go to the package with quantities 4 and 6, and one goes to the neighbouring classification with quantity 9. Reusing 4101 for the third food is fine because it is in a different classification. The test should still pin the answer to "4 6", with no 9, in that order. I should also confirm that 4101 and 4103 really exist in the seed data.